The in-game scene host and the menu host each keep their own private copies of the same UI wiring helpers: hooking buttons, toggles and tween-finished callbacks, building list item prefabs, and setting up pop-ups. The copies have already drifted. For example, the in-game misc pop-up gets its single close button wired by hand, differently from how the menu wires the same kind of message box. I want one shared set of wiring helpers that both hosts use, so a fix in one place reaches both scenes and the pop-ups and lists behave the same everywhere.

Right now this host defines five private statics of its own. `List` finds a `ListBase` child and gives it an item prefab built with `Engine.BuildAsset`: a new GameObject named "item" carrying the item script, run through `Wire.Fill`. `ButtonOn` and `ToggleOn` reuse or add a `Button` or `Toggle` and attach the listener. `OnFinished` adds an `EventDelegate` to a tweener. `PopUp` sets up the `PopUpMisc` by hand: it assigns `_twnAlpha_cg` and `_cnvGrp` from its own components, calls `Wire.Fill`, hooks Yes and No, then adds a fresh `Button` to `singleButtonObj` and points it at `Close`. The menu host carries near-identical helpers, plus generic `PopUp<P>` and `Message<P>` and a `List` that also takes an item name and an optional click. That duplication is the real problem. Two copies of "how a message box is wired" already differ.

I'll move all of these into `Wire` as public statics, because every caller already goes through `Wire.Child` and `Wire.Fill`. The richer menu versions become the shared ones. `Wire.List` takes the item name and an optional `Func<Component, UnityAction>` click. With a click, it makes the prefab root a button calling back into that item's own script. `Wire.PopUp<P>` assigns the tween and canvas group. `Wire.Message<P>` builds on it by finding or making `singleButtonObj` with `Child` and wiring it to `Close` through `ButtonOn`. `Wire` needs `UnityEngine.Events` and `UnityEngine.UI` for that.

An alternative is to keep a thin local `List` here that just forwards with "item". I'd rather pass "item" explicitly at the three call sites: scoreboard stats, booster rows and the tutorial checklist. The prefab names stay exactly as before, and there is no wrapper that could drift again. None of these lists is clickable, so the click is left at its default null and the prefabs carry no button, the same as today. The booster-row tweak that nulls `txtLabel` and `txtValue` on the prefab's `ListItem` still works, because `itemPrefab` is still a built object with that component on it.

The misc pop-up needs the most care. Today `singleButtonObj` is only set by `Wire.Fill`, and the button is added after the fill. With `Wire.Message<PopUpMisc>`, the field is set by `Child` before `Wire.Fill` runs. Since `Fill` only fills empty references, it should leave that object alone rather than make a second placeholder. I should confirm `Child` returns the existing "singleButtonObj" and that `Fill` skips assigned fields. Also, `ButtonOn` reuses an existing `Button` instead of always adding one, which only matters if one is already there. The rest stays local: Yes and No listeners, and starting inactive.

Every local `ButtonOn`, `ToggleOn` and `OnFinished` call in `WireUi` becomes its `Wire.` form, with the same arguments and targets. The menu host gets the same rename, and its local `PopUp`, `Message` and `List` go away. Anything else in the project that defined these privately probably needs the same switch. After removing the helpers, this file may keep usings (`UnityEngine.Events`, `System` for `Type`) that nothing here uses any more. That needs a look, but it's harmless either way.

A test should build both scenes and check these things. The three lists have prefabs named "item" with the right script and no `Button`. The misc pop-up has its tween and canvas group assigned, and its single button closes it exactly once per click, with no duplicate listener or duplicate object. Yes and No still fire. A sample of wired buttons, toggles and tween callbacks still reach the same handlers as before.